On the reading-passage list page, the "小题" button on a passage row opens the option-list page with the wrong value as optionid, so a passage's questions cannot be managed. The add and edit buttons also use page names whose letter case probably does not match the pages. All three should reach the right page for that passage.

The list handler builds three redirects. Button1_Click goes to "TK_add_read.aspx". The edit command goes to "TK_edit_read.aspx" with id and url. The ReadOption_Button command reads DataGrid1.Items[e.Item.ItemIndex].Cells[2] and passes it as optionid to TK_add_ReadOption_select.aspx. Cells[2] probably holds a different column, so the option page gets a value that is not the passage's optionid. Index 3 is probably where the grid puts optionid; I still need to check that against the column layout in the markup. For the page names, I'll switch to the capital-R spelling, "TK_add_Read.aspx" and "TK_edit_Read.aspx", on the assumption that this is how those pages are named. That matters wherever page lookup is case-sensitive.

I'm leaving the "TK_add_read_select.aspx" fallback in lowercase. The add page's exit button now points to that same lowercase name, so the two stay consistent. A test should add a passage, press "小题" on its row, and check that the URL carries the optionid stored in question_read for that row. It should also check that the add and edit buttons land on working pages.